The designer code for the dental claim form still uses the upper-case member names of the FieldType enum, `FieldType.TEXT`, for every validated text box and combo box. The enum in OPUS.UI.General is being moved to .NET-style casing, so the member is now referred to as `Text`, just as `STRING` becomes `String` in the Main forms. Once that happens, this form no longer compiles and the Windows Forms designer cannot load it. The form should build and open again. Each control should keep the same validation behaviour it has today, with only the member name updated.

Every control on this dental form that the OPUS error provider validates is set up in InitializeComponent through `errorProvider.SetFieldType(control, OPUS.UI.General.FieldType.TEXT)`. Those same controls also get `SetAllowEmpty(..., true)`, `SetMaxSize(..., 0)` and `SetMinSize(..., 0)`. The affected controls include the note and reason boxes (txtNotes, txtLateSendingReason, txtPreAssessmentReason), several read-only amount and result fields (txtClaimAmount, txtClaimAmountResult, txtClaimID, txtFKResponseMessage), the teeth counters, and three combo boxes (cboSTBPatientGroup, cboTreatmentLocation, cboProviderRole). All of them refer to the enum member `TEXT`.

The FieldType enum is being changed to Pascal-case members. The Main forms are already moving from `FieldType.STRING` to `FieldType.String` in the same effort. After the rename, `FieldType.TEXT` no longer exists, so this file fails to compile, and the designer probably won't render the form either. Nothing is wrong with the validation logic itself. The only cause of the break is the identifier spelling.

I considered a few alternatives. I could keep `TEXT` as an alias value inside the enum, or map old names to new ones in the error provider. Either would leave two spellings in circulation and weaken the rename. Another option is to switch these controls to `String`, since that is what the Main forms use. I'm not doing that. Whether `Text` and `String` validate differently depends on how the error provider interprets them, and this file gives me no basis for changing semantics. So the fix is to replace `TEXT` with `Text` one for one. Everything else in each control block stays exactly as it is: AllowEmpty, sizes, locations, MaxLength, Enabled and BackColor.

Because this is designer-generated code, I'm editing the calls directly rather than regenerating the form. Regenerating risks reordering statements or shifting layout values. I want the edit to touch only the enum member. I also need to find every remaining reference to the old member names across the solution, not just in this file. That means other dental forms, any hand-written code that switches on FieldType, and the error provider's own handling. Some of those still need a look. Any serialized or string-based use of the names, for example `Enum.Parse` or settings that store "TEXT", would also break under the new casing, so I'll search for those too.

Edge cases here are minor. Controls that are disabled or read-only, such as txtTeethCount, txtUntreatedTeethCount and txtLateSendingReason, still get the same field type. Combo boxes use the same extender call, so they follow the same rule. txtTeethCount and txtUntreatedTeethCount keep their MaxLength of 2. Because no values change, the order of designer statements does not matter.

For verification, the most important check is that the solution builds with no references to `FieldType.TEXT` or `FieldType.STRING` left anywhere. Next, the form should open in the designer without errors. A small test could instantiate the form and confirm that `errorProvider.GetFieldType` returns `FieldType.Text` for a sample of these controls, such as txtNotes and cboProviderRole, assuming the provider exposes a getter. It should also confirm that a control left empty still passes validation, since AllowEmpty is true, so that the rename demonstrably leaves behaviour unchanged.